The HPFL beam normal-section strengthening check (dialog 801, CALLAREL602) loads bar1.jpg to show the section, but nothing draws that picture first. In a fresh working directory the file is missing or stale, so the result display breaks or shows an old section. The dialog should draw its own section picture, and the test suite should cover 801.

Both result paths in CALLAREL602 clear pictureBox1 and then call Image.FromFile("bar1.jpg") with a path relative to the working directory. Nothing before that call writes the file for this dialog. A prior run or another form may have left one behind, and then it shows. In a clean directory FromFile throws. I'll call SCSFIG.SFIG13 with keyid and 4 just before each load. One path takes width and height from textBox1 and textBox2, and the other takes the computed IBD and IHD. The image then always matches the current section. I'd rather do that than copy a stock image in, because a stock image wouldn't reflect the entered dimensions. I'm assuming the argument order of width, height, height, width is what SFIG13 expects. That still needs checking against its signature.

The test BeamBending801 should open 801 through Ui.Open with its title and click compute. It should then check that textBox3 has no "有误", that HPFL梁正截面加固.OUT exists in the project, and that the picture was drawn after the test began. That last check is what proves the draw happens. The class summary should also widen its range to 801–809.